The scene-building code still finds some objects by name at wiring time ("homeBtnGo", "Catch", "abilityManager", "snowball", "fart") or by fetching a component at run time. If an object is renamed, duplicated or created in a different order, the wiring silently picks the wrong object or gets null. Every reference should come from objects the builder already holds, so the wiring is deterministic.

In the tutorial wiring, most fields already come from references the builder holds: lotteryUi, menuUi, abilityUi and levelSelectUi. A few still don't. The gameplay script comes from GameStage.GetComponent, and the ability manager and several targets come from Named lookups. These targets are the tutorial hand over the home button and the "Catch" ability, and the menu pet's snowball and fart prefabs. Named depends on a string matching whatever the object happens to be called. Two objects with the same name, or a rename, would break it without any error. I'll switch these to the builder's own references: gameMaster, abilityMgr, arcadeEnd.homeBtnGo, snowballPrefab and fartPrefab. The tut22 target becomes abilityMgr.AbilityScripts[0].gameObject. That assumes the first ability script is the catch ability, which I should confirm in the ability setup order.

The same cleanup applies elsewhere. GFind calls for AdStageScript, MenuStageScript, TutorialStageScript and AudioSfxScript become adStage, menuStageScript, tutStage and audioSfx, and then GFind itself can go. Those fields must be assigned before this wiring runs, and that ordering needs a look. A test should build the scene and check two things. Each tutorial button should sit over its intended target, with tut22 over the catch ability. The menu pet's prefab fields should be the builder's prefab instances, with none of them null.